The catch block in the restarter that prints startup errors is hard to follow. It spells out the exception type in full, and nothing says why native error code 2 leads to the "Shoot Emulator not found" message. I want the check to be readable and its intent documented, with the output unchanged.

When starting the process fails, the catch block prints the date, switches to yellow, and writes one of two messages. If Error is a Win32Exception whose NativeErrorCode is 2, it prints the French message asking the user to put the tool in the server folder. Otherwise it prints Error.Message. The logic is fine. The line is just long, because of the fully qualified System.ComponentModel.Win32Exception, and the bare 2 gives a reader no reason why that code means the emulator is missing.

I'll add a using for System.ComponentModel so the pattern can name Win32Exception directly. I'll also add a short comment saying that code 2 is "file not found" on both Windows and Linux, and that any other cause is shown as it is. I'm not adding a named constant for one use, since the comment covers it. Behaviour stays the same, so a test should check two things: a missing executable still gives the French message, and any other failure still prints the exception's own message.